Two pieces of the street map UI show wrong results. The red error message box places its text at an offset that has nothing to do with the box's padding, so the text sits off-centre or clipped. Travel times near a minute switch between "sec" and "min" at the wrong point and are rounded to the wrong number of minutes. Text in the box should sit inside its margin, and times should change to minutes at 60 seconds and show real whole minutes.

Two spots in this drawing code reuse constants that mean something else. The error box is drawn at a width of the measured text width plus 28, and its label width is that box width minus 20. That means the label needs a left inset of 10. Instead, the label's x position adds `ZoomMax`, which is a zoom limit, not a pixel margin. Whatever that value is, it has no tie to the box padding, so the red text drifts right and can spill out. Changing it to a fixed 10 pairs with the minus 20 in the width and centres the label in the box.

`Tijd` has the same kind of problem. It uses `DoelwittenVerversen` both as the seconds-versus-minutes cutoff and as the minute divisor. That name looks like a target-refresh interval. Its current value might happen to be 60, but the conversion must not depend on a gameplay tuning value. The doc comment describes rounding seconds to fives and everything else to whole minutes, so the threshold and the divisor should both be 60. I'll write them as literals rather than add a constant; 60 seconds per minute needs no name.

Edge cases: at 59.9 s the result is "sec" rounded to 60; at exactly 60 s it is "min" with a value of 1. Values below 5 seconds still floor at 5, and the minute count still floors at 1. A test should check that 30 gives 30 sec, 60 gives 1 min, 89 gives 1 min and 91 gives 2 min. I also need to look at whether `ZoomMax` and `DoelwittenVerversen` are used elsewhere in a way that assumes these meanings.